Looking up a member's coupons or tickets by phone number returns nothing, even for members who exist. When a phone filter is combined with another filter, such as a third-party OpenID, the generated query is malformed. Lookups should find the member whatever mix of criteria is given. Separately, when a coupon is marked as used, the ID passed into the usage record in the fifth argument position looks wrong and needs correcting so the usage is logged correctly.

The phone lookup encrypts the mobile with `CRMPhoneEncrypt.Encrypt(phone, false)` and compares it to `FMOBILE` in `CMK_T_VIP_Member`. The lookup comes back empty, so the stored form probably comes from the other mode. I'll switch the flag to true, but I still need to confirm that the code writing `FMOBILE` uses that mode. Next, each filter block appends its condition to `selectBySql` with nothing joining it to the previous one. The phone and OpenID conditions on their own are fine, but anything already past the base text yields something like "T.FVIPID=@FGUESTID  t2.FOPENID =@FOpenId". The existing `length` value probably marks the base length before any condition is added. So I'll put " AND" in front of a condition only when `selectBySql.Length > length`. That keeps a lone filter free of a stray AND without rewriting the builder into a list-and-join.

In the coupon-state branch where `fCouponState == 2`, the call to `BuildCouponUsed` passes `FID` in the fifth position. I'm passing `userID` there instead, so that position receives the user ID. Before settling it I should check the `BuildCouponUsed` signature and what that parameter feeds, because `userID` then appears twice in a row. Tests should cover a phone-only lookup that finds an existing member, phone plus OpenID producing valid SQL with exactly one AND, OpenID alone with no leading AND, and a coupon-use operation whose record holds the expected IDs.